The stub automation servers in the excel.excel.server namespace (MultiThreadedCalculationServer, NameServer, NamesServer and their siblings) refer to the Excel interfaces and enums with partly qualified names such as excel.excel.Name. Inside a namespace that itself starts with excel.excel, those names probably do not bind to the intended types, so the servers are at risk of not compiling or of implementing the wrong interface. Every such reference should point at the top-level excel.excel types, so these stubs reliably implement and register the real interfaces. Their behaviour must not change.

Today these server classes declare that they implement interfaces like excel.excel.MultiThreadedCalculation, excel.excel.Name and excel.excel.Names. They also hand the same interface to registerMethods through ClassLiteral in each constructor. Their stub members return or take excel.excel._Application, XlCreator, XlThreadMode, XlXLMMacroType, Range and Name. The bodies are trivial: every getter, every add, item and _Default overload, and getRefersToRange throws ComException with E_NOTIMPL, defined as unchecked((int)0x80004001). The setters do nothing.

The problem is how C# resolves that leading excel. The code sits inside namespace excel.excel.server, so the compiler searches outward through the enclosing namespaces for something called excel. The first match is probably the namespace excel.excel, found as a member of the outer excel. The written path then means excel.excel.excel.Name rather than the intended type. Depending on what else the project declares, that either fails to bind or binds to something else. The dotted spelling looks absolute but is not. The same pattern appears in the other server and impl files, including TextBoxServer, DropLinesImpl and PivotFieldImpl, so this is a project-wide fix rather than a local one.

I'll anchor every such reference at the root with global::, in the base lists, return types, parameter types and ClassLiteral arguments. The obvious alternative is to drop the prefix and write Name or Range, relying on excel.excel being an enclosing namespace. Short names like Name, Range and Variant are exactly the kind that can collide with other imports, though. They would also read less clearly than a fully rooted name. A using alias would work too, but it adds indirection in generated-looking files that otherwise spell types out. TextBoxServer already roots its com.jniwrapper references with global::, so rooting the excel ones matches that style. I'm leaving the com.jniwrapper prefixes in this file alone. There is no nested namespace named com under excel.excel.server, so they resolve as intended.

There is one coupling I must not break. The comment in NameServer's constructor says the interface passed to registerMethods must be the one the class implements. Otherwise dispatch callers can't reach the stubs, and they get whatever the base server reports for unknown members instead of E_NOTIMPL. So the base-list entry and the ClassLiteral argument in each class have to change together and name the identical rooted type. Similarly, overload sets like NamesServer's three add, item and _Default forms must keep matching the interface signatures exactly. A change to one parameter or return type but not its siblings would leave an interface member unimplemented.

Nothing else in these classes needs to move. The E_NOTIMPL constant, the no-op setters, release_ and the existing comments all stay as they are. The impl-side files carry the same fix in their casts and ClassLiteral arguments, for example ClassLiteral of _ApplicationImpl and CalculatedItemsImpl. There the requested implementation class must still pair with the interface the result is cast to. The remaining changed files probably follow the same pattern, and I'll check them individually.

A test should first confirm that the assembly compiles. It should check by reflection that NameServer, NamesServer and MultiThreadedCalculationServer implement the top-level excel.excel interfaces. It should also confirm that each constructor registers that same interface. Behaviourally, getters and every add, item and _Default overload should still throw ComException with E_NOTIMPL. Setters like setEnabled, setThreadMode and setMacroType should still return without error, and a following get should still fail.